The delete-activity path in the strategic planner facade tracks recipients through four node iterators and four gate flags with positional names: myNodeIter through myNodeIter3 and GateCheck1 through GateCheck4. A reader has to match each one against its XPath select to learn that they stand for budget managers, coordinators, owners and readers. This makes the notification condition hard to review and easy to get wrong when editing. I want these locals to say which role each one covers. Behaviour must not change: the same selects, the same checks and the same notification decision.

In this method I find four iterator locals, myNodeIter, myNodeIter1, myNodeIter2 and myNodeIter3. Each is filled from t_Nav.Select with one of four paths: BUDGETMANAGER/USER, MARKETING_ACTIVITY_COORDINATOR/USER, MARKETING_ACTIVITY_OWNER/USER and MARKETING_ACTIVITY_READERS/USER. After each select the code checks for null, calls MoveNext, and sets the matching flag, GateCheck1 to GateCheck4, to 1 when Count is above zero. The later condition sends a DELETE_ACTIVITY notification through SendNotificationToUsers if any flag is 1. The existing comments already explain this: Count gives the total number of matches whatever position MoveNext has reached, and with no recipients nothing is sent.

The problem is only in the naming. Nothing on the numbers 1 to 4 ties them to a role. To check the final OR condition, or to add a fifth relationship, I would have to trace each number back to its select. A mix-up between GateCheck2 and GateCheck3 would look fine on review.

I considered a larger refactor, such as a helper that takes a path and returns a bool, or a loop over an array of paths. The repeated blocks invite it. I am choosing a plain rename instead. It keeps the change easy to review, leaves the null checks, the MoveNext calls and the Count tests exactly as they are, and does not reshape a method whose other parts I am not touching. The iterators become budgetManagerNodeIter, coordinatorNodeIter, ownerNodeIter and readerNodeIter. The flags become BudgetManagerGateCheck, CoordinatorGateCheck, OwnerGateCheck and ReaderGateCheck. The flags keep their leading capital to match the other locals nearby, such as ActivityLevel and Nomenclature, even though the iterators use camelCase like t_Nav's neighbours. The mixed casing is a small inconsistency I am accepting rather than widening the rename.

The main thing to get right is keeping each mapping intact. Each new name has to sit on the same select path and the same flag that the old numbered name had. The OR condition also has to still list all four flags. MoveNext keeps being called before Count, and its return value keeps being ignored. The initial values of null and 0 stay the same.

Since these are locals declared at the top of the method, nothing outside the method refers to them. No other file changes. I still need to scan the rest of the method for any leftover use of the old names, for example further down after the notification is sent. The compiler would catch that anyway.

A test should show that behaviour holds. Deleting an activity whose XML has users only under one relationship should still produce a DELETE_ACTIVITY notification, and this should hold for each of the four relationships in turn. An activity with no USER under any of the four should send nothing. Running these before and after the rename and getting the same results confirms the mapping was preserved.